Submitting learning progress, homework and exams should go through the web request queue's HTTP task path. That path takes request headers as a name-to-value dictionary and stamps its own running X-TASK-ID on each request. These three submission calls still build their headers as a list of key/value pairs, so they no longer fit. Each of them should still send the common headers plus a task id. A header that is already present must not break the call, and every submission must still be sent fresh, never served from cache.

Each of the three submission methods does the same thing today. It fetches the common headers from HttpRequest.Instance.GetCommonHeaders() and then appends an X-TASK-ID pair built from the current Unix time in milliseconds. The comment marks that value as a placeholder that the HTTP queue will correct. The method then hands the headers to WebRequestTaskQueue.Instance.AddHttpTask with cacheable false and multithread true. AddHttpTask declares its headers parameter as a Dictionary<string, string>. It copies the queue's cached headers, lays the caller's headers over them, and then overwrites X-TASK-ID with its own incremented counter. Appending a new KeyValuePair is list-style code, so the header-building step has to change to match a dictionary. I still need to confirm that GetCommonHeaders hands back that dictionary type. It probably does, since this argument is passed straight through to AddHttpTask.

I'm using the indexer assignment, headers["X-TASK-ID"] = ..., rather than the dictionary's Add. Add throws if the key already exists, and I can't rule out that the common headers already carry an X-TASK-ID. The indexer simply overwrites. I'm keeping the timestamp placeholder and its comment. The queue replaces the value anyway, but keeping the header set here makes the intent visible at each call site and costs nothing.

The cacheable: false flag is what keeps these POSTs from being answered out of the queue's cache. It stays as it is, along with the $"POST_{strUrl}" key. The key would only matter if caching were on. A test should check three things. The outgoing request's X-TASK-ID equals the queue counter, not the timestamp. Two back-to-back submissions both reach the server. Building the headers does not throw when the common set already contains X-TASK-ID.